The height bar in the game HUD has two display bugs. The meter label shows a value that disagrees with the meters the bar is tracking. When the player's height drops, the dash at the new height stays filled instead of being cleared. Both should match the actual current height.

In the block that updates the label, `currentMeters` is set to `meters`, but the text is built from `Mathf.RoundToInt(height)`. Nearby code uses `height` as a dash index, which is probably a scaled value and not meters. So the label can show a number other than the stored meters. It should round `meters`, the same value just saved, so the label and `currentMeters` agree. I leave the highscore string alone.

In the loop that clears dashes on a drop, `i` runs from `prevHeight` down while `i > height`, so it stops one step early and leaves index `height` filled. Whether that dash should be cleared depends on how the fill side counts. The symptom says it is a leftover, so I make the bound inclusive. The skip for `currentMax - 1` and the clamp of `prevHeight` to the array length stay as they are. A test should check that after a drop, every dash from `prevHeight` down to `height` is cleared except the highscore marker. It should also check that the label shows the rounded meters.